In the research tree view, a research with more than one prerequisite is correctly drawn only once, under the first parent that reaches it. But when a later parent reaches it, a connecting line is still drawn from that parent down to where the item would have gone. Nothing sits there, so the tree shows a line that ends in empty space. Each such item should stay drawn once and be joined to every prerequisite, with no stray lines. Building the tree should also not fail when no spawn callback is set.

Here is how DrawChildren works today. It computes a position for each child: straight below the parent for a single child, or spread and centred under it for an even or odd number of children. It then calls AddChildrenForMilestone for the child and draws a connector from the parent to that position. A single child gets DrawVerticalLine and several children get DrawLinesTop. AddChildrenForMilestone has an early exit. If the item has more than one prerequisite and is already in _spawnedItems, it searches for an already spawned item to compare against. When it finds one, it draws a DrawLinesBottom line from that item's local position to the existing instance, and it returns without instantiating anything.

That early exit causes the bug. The caller cannot tell that nothing was placed at newPos, so it still draws its own top or vertical line to that position. The result is an extra line from the second parent down to an empty slot, next to the bottom line that correctly joins the two existing items. The summary comment already says later parents "only draw a line to it", and the code does not keep that promise.

AddChildrenForMilestone is the only place that knows whether it spawned the item, so I want it to say so. I'll change its return type to bool. It returns false on the join-only path and true after it instantiates, registers and positions the object and recurses into DrawChildren. In all three branches of DrawChildren the connector call then depends on that result. I considered two other options. One was to check _spawnedItems in the caller before the call, but an item that is not yet registered gets registered during the call, so that check would have to be made before the call and would repeat the early-exit condition in another place. The other was to move the connector drawing into AddChildrenForMilestone. That would change its signature more and mix the parent's line styles into the child's method. A boolean keeps the decision in one place and leaves the line styles with the caller.

Edge cases need care. The early exit only happens when a matching spawned item is found inside the loop. If the item has several prerequisites but none of them qualifies, the code falls through and spawns it. The method must return true there, and it does, because that path reaches the normal spawn code. For items with a single prerequisite nothing changes: they always spawn, and their line is still drawn. Skipping the line costs nothing when the item is only joined, because DrawLinesBottom already connects the second parent to it.

Separately, both spawn sites, the root one and the one in AddChildrenForMilestone, call _spawnAction.Invoke directly. If the view is built without a spawn callback, that throws. I'll make both calls null-conditional so the tree still builds and only the per-item customisation is skipped. I should also check whether other callers of DrawChildren or AddChildrenForMilestone rely on the old void signature. Probably there are none beyond these branches, but it is worth a search.

A test should build a real tree that contains a shared child. Adding MaterialFoundry as a second prerequisite of the Workbench unlock, then opening the atelier, gives that case. The test should count the research slots and the line objects under the tree's Content. That fixes both "drawn once", through the slot count, and "no stray line", through the line count. The assertion would fail before the fix because of the extra connector to the empty position.